The Google login method in the view model is harder to read than it needs to be. It declares a nullable `redirectUrl` local that is only assigned inside the iOS branch. It also names the OAuth authenticator `obj`. Tidy this so the code reads clearly, with login behaviour unchanged on every platform: same client id, redirect URL, event handlers and presenter call.

Right now the login method declares `string redirectUrl = null` before the platform switch. Only the `Device.iOS` case sets it, to `Constants.iOSRedirectUrl`, and it is used once, to build the redirect `System.Uri` passed to the `OAuth2Authenticator`. The authenticator itself lives in a local called `obj`. That name is used to wire up `Completed` and `Error`, to store in `AuthenticationState.Authenticator`, and to pass to `presenter.Login`. No other platform branch reads the variable, so the hoisted, null-initialised local only suggests a cross-platform role that it doesn't have.

I'll drop the local and pass `Constants.iOSRedirectUrl` straight into the Uri constructor. I'll rename `obj` to `authenticator` at all four uses so it matches the handler names `Authenticator_Completed` and `Authenticator_Error`. I could keep a branch-scoped local, but one use doesn't need it. Nothing observable changes: the constructor arguments, handler subscriptions and stored authenticator all stay the same. A test, if any, only needs to check that the iOS path still uses the iOS redirect URL and client id. A similar rename, `o` to `countries`, fits the same cleanup elsewhere.